Code that talks to the game managers reaches them in two different ways. UIManager is called as UIManager.Instance, while GamingManager, AudioManager and BattleSystem are called through the generic SingletonMono<T>.Instance form at every call site. The deploy-drag code, soldier logic and the upgrade and unlock screens are full of the long form. This makes them noisy and ties every caller to the singleton base class. All managers should be reached the same short way, as ManagerName.Instance, across the project. Gameplay must stay exactly the same, including gold costs, sounds, instance IDs, unit lists and messages.

The drag handler here reaches GamingManager and AudioManager through SingletonMono<GamingManager>.Instance and SingletonMono<AudioManager>.Instance. It does this on drag, where it turns camera movement off. It does it again at end of drag, where it turns camera movement back on and checks PlayerGold against Price. On a deploy it spends gold, plays sound 1, bumps the building or soldier instance ID and adds the unit to MapUnits or WallObjs. On failure it plays sound 2. The same block calls UIManager.Instance.ShowMessage directly, so one method mixes two styles for the same kind of lookup.

Nothing here is broken at runtime. The problem is readability and coupling. Every caller spells out the base class generic, which buries the logic and means any change to how the singleton base is named or shaped touches dozens of lines in many files. MeleeSoldier, SoldierUpgradeItem and BuildingItem repeat the same pattern for GamingManager, AudioManager and BattleSystem.

I want every call site to read GamingManager.Instance, AudioManager.Instance and BattleSystem.Instance, matching UIManager. If these managers derive from SingletonMono of themselves, the static Instance member is probably already reachable through the derived type name, and the call sites can switch with no behaviour change. I need to confirm that inheritance for each manager, or give each one its own static accessor. I prefer this over adding a using alias or a helper per file. An alias would hide the generic without making callers consistent, and the short form is already the established style for UIManager.

The swap must be purely mechanical. Each replacement has to resolve to the same object the generic form returned, so lazy creation, the null-during-teardown case and any DontDestroyOnLoad handling behave as before. I keep the order of calls exactly as it is. In particular, AddBuildingInstanceID and AddSoldierInstanceID still run before the InstanceID is read back. The gold check in the failure branch still uses a strict less-than against Price, and it still decides whether the "not enough gold" message shows.

Beyond this file, the other users need the same treatment. That means MeleeSoldier's Update, attack, deploy and load paths, plus the upgrade and building-unlock UI. A project-wide search for SingletonMono< followed by .Instance should come back empty except for the base class itself. Otherwise the inconsistency just moves elsewhere. I should also check whether any code depends on the generic form for a type that does not inherit the base. Such a call would then fail to compile, which is the right moment to catch it.

A clean compile is the main check. Beyond that, a quick play-through should pin down the deploy flow:
- A building or soldier dropped with enough gold deducts Price, plays sound 1, gets the next instance ID and appears in MapUnits.
- A soldier dropped on a wall goes into WallObjs instead.
- A drop with too little gold plays sound 2 and shows the gold message.
- A drop at the population cap shows the population message.
- Camera movement is off during the drag and back on afterwards.

Soldier attacks should still play their sounds and register with BattleSystem. Upgrade and unlock buttons should still hide or spend gold as before.